When a new BOM report is built, report files left over from an earlier multi-level run (such as TEMPBOM-2.TXT) stay in the local data folder. They can be mixed up with the fresh report. Stale BOM report files should be cleared before each new report is produced.

frmMakeEdit already tries to clear old reports: before the walk, it calls DeleteFile on "tempbom*.TXT". But DeleteFile only tests File.Exists on the exact path, which is never true for a pattern, so nothing is deleted. The lowercase name also probably misses the upper-case TEMPBOM files on a case-sensitive path. frmPickList has the same gap. Its start-of-run cleanup targets picklist*.TXT, and it clears TEMPBOM*.TXT only late, inside one branch.

I would rather make DeleteFile expand a "*" pattern than hand-roll directory globbing in each caller. It can use Directory.GetFiles with getpathfromfile and getfilefrompath, so every wildcard caller benefits. I'll fix the name's case in frmMakeEdit. In frmPickList, the TEMPBOM cleanup moves to the start. The cleanup must run before TEMPBOM-1.TXT is written, not after. The test seeds TEMPBOM-2.TXT, runs the filtered text report, and asserts the seed is gone and TEMPBOM-1.TXT holds the new report.